The policy API bindings are inconsistent in how they pass optional query values to QueryParameter. The nullable ones (include_mark_for_delete_objects, page_size, sort_ascending) carry an explicit object cast, while neighbouring string parameters such as cursor and sort_by do not. The same clutter appears across the other policy API files. I want the query-building code to read uniformly, without casts that add nothing. The requests must not change: values, names, "form" style and the rule that only non-null values are sent all stay exactly as they are.

Each list-style method in this file builds its query string by adding QueryParameter entries to localVarRequestOptions.QueryParameters2. Every optional value is guarded: reference-typed ones like cursor, includedFields and sortBy by a null check, and the nullable value types includeMarkForDeleteObjects, pageSize and sortAscending by HasValue. Inside those guards the nullable arguments are written as (object)pageSize and so on. The strings are passed bare. There are four methods in this file with this same block, so the pattern repeats four times.

The cast does nothing the compiler would not already do. The comment in the first method says QueryParameter takes an object, so a Nullable<T> argument is boxed by the implicit conversion to object anyway. Boxing a nullable that has a value produces a boxed bool or unsigned long, exactly as the explicit cast does. Since the HasValue guard is still there, a null never reaches the constructor, and a present value is boxed the same way whether or not the cast is written. Dropping the cast therefore changes how the line reads, not what object arrives.

The one thing I need to confirm before relying on that is the set of QueryParameter constructors. If there is only the object-taking overload, removing the cast cannot shift overload resolution. If there were a more specific overload, for example a generic one or one typed for a particular value type, a bare nullable argument could bind to it instead, and the formatting of the value might change. So I check the constructor signatures first. I also keep the argument order, the "form" style string and the trailing true untouched, so nothing about the parameter description moves.

I keep the guards exactly as they are. The comments here make the point that false and zero are still sent, because the check is HasValue and not truth, and only null leaves the parameter out. That stays true after the edit, since I am not touching the conditions. The existing comment about the page size being boxed because QueryParameter takes an object also remains accurate; the boxing just happens implicitly now.

The same tidy-up has to go across the other policy API files, which have both nullable and string arguments cast to object, some written as (object) cursor with a space. I treat them the same way so the bindings read consistently. One of those files has a comment saying the nullable bool is boxed through the object cast; once the cast is gone that wording probably needs a look so it does not describe code that no longer exists. I leave the authentication code below these blocks alone.

A test should pin down that the wire request is unchanged. For each of the four methods, calling with includeMarkForDeleteObjects set to false, pageSize set to zero and sortAscending set to false should still produce include_mark_for_delete_objects, page_size and sort_ascending in the query with those values. Calling with all three null should leave them out entirely. A case with true and a non-zero page size, compared against the query string produced by the current code, would confirm that the rendered values are identical and that cursor, included_fields and sort_by are unaffected.